When the game starts with no save, the main menu hides Continue. Pressing Return as the menu first opens should act on New game and open the savegame slot menu with an empty "NEW SLOT" in the first position. It should never act on the hidden Continue button. That behaviour needs a test so it cannot regress.

The only change is a new test. It covers the keyboard path on a fresh start. The nearby tests already drive the main menu with StartMainMenu and check scenes and children through helpers like Child, Shown and Label. The risk is that default keyboard focus lands on ContinueButton even when it is inactive, so Return would try to continue a save that doesn't exist. I won't change menu code here. I'll pin the expected outcome and leave any focus fix to be checked against the menu logic itself.

The test should first assert that ContinueButton is inactive, so it is clear the precondition is "no save". Then it presses Return for exactly one frame through Input.SetKey and EngineLoop.RunFrame, and runs 30 more frames to let the menu transition settle. Finally it checks three things: SavegameSlotsMenu is shown, Button0 is active, and Button0's label reads "NEW SLOT". That confirms New game was chosen, not Continue.